The SIRE books form (frmFormatosSIREV10) has Load and Activated handlers whose names come from other forms (frmReporteAgentesSunat, frmReporteDocumentosIngresados). That misleads anyone who reads or searches the code. The handlers should be named after this form, and behaviour must not change.

Today the form's Load handler is called frmReporteAgentesSunat_Load and its Activated handler is called frmReporteDocumentosIngresados_Activated. The Load handler sets the print tooltip, disables MaximizeBox and disables txtCarpeta. The Activated handler uses a flag so its binding runs only the first time the form gets focus. The logic is fine. Only the names are wrong, and they make it look as if these methods belong to unrelated report forms. That is confusing when you search by form name or set breakpoints.

I'll rename both handlers to frmFormatosSIREV10_Load and frmFormatosSIREV10_Activated. I'm not deleting them and re-wiring them through the designer. The bodies stay exactly as they are. The designer file subscribes this.Load and this.Activated by method name, so both subscriptions have to be updated at the same time, or the build breaks. I also still need to check that no other code refers to the old names. To verify, the form should still open with the tooltip and the disabled controls, and the first-activation binding should still run only once.